The launcher's account sign-in is set up with a placeholder OIDC client id and a scope string typed inline where services are registered, so sign-in cannot work against the real realm. Tests also have no shared value to check the requested scope against. The launcher should sign in as its real client with one agreed scope, used by both the app and its tests.

Today the app class keeps a private constant, OidcClientId, set to "your-oidc-client-id". It passes that constant and the literal "openid profile email offline_access" to OidcClient. It also uses the constant to build the AccountSession credential target for the current realm and for each entry in LauncherEndpoints.RetiredRealms. The AccountSession call passes autoLogin, a legacyClientId that is always null, and legacyCredentialTargetNames. I want the client id and scope to live in one public place, which I'll call TalsabexClient, so the composition root and the account tests read the same values. The new session test asserts that the scope on the device authorization request equals TalsabexClient.Scope. A copy kept separately in the app could drift from it without anyone noticing, so I'm dropping the private constant rather than keeping both.

AccountSession's constructor is being reshaped at the same time, so this call site has to follow it. autoLogin becomes staySignedIn, still read from settingsService.Load().AutoLogin. legacyCredentialTargetNames becomes retiredCredentialTargets. legacyClientId goes away, and since it was only ever null here, nothing is lost. The credential target name is built from the realm and the client id, so changing the id changes the target. Anything stored under the old id probably won't be found or swept, and I still need to check whether that matters for existing installs. Tests should pin down the device request scope, restoring from a stored refresh token, and the sweep when stay signed in is off or only a retired realm's sign-in remains.